The ASWXL add-in (036) refers to our enum values by its own names, such as csoffAutoSolveValue, RunCaseLocally, StringContains, csrPassed and NoError. Those names do not exist in our enums, so code or scripts written against 036 fail to compile or bind. Each of those names should be accepted and should map to the equivalent existing value. Current callers must keep working unchanged.

Our enums only carry our own member names: Off/On for auto-solve, InProcess/RemoteService for remoting, Contains/StartsWith/EndsWith and the rest for search operators, and Idle/Running/Failed/Completed/Paused for run state. The 036 add-in uses different names for the same concepts, so anything ported from it cannot resolve them. The least disruptive fix is to add alias members with the same underlying values, for example csoffAutoSolveValue = Off and StringContains = Contains. Then existing numeric values and existing members are untouched. A separate mapping layer would push translation onto every caller. Aliases have a known side effect: Enum.ToString and Enum.GetName on a shared value may return either name. Anything that serialises these enums by name needs a check.

Most aliases are one-to-one, with some exceptions. csRecalculateAutoSolveValue and csAlwaysSolveAutoSolveValue both collapse onto On, and Mandatory shares RemoteService with RunCaseRemotely. csrFailed is different, because 036's scenario runner treats it as distinct from a failed run, so it gets its own value, 6. The engine itself still reports Failed. The previously last members in the remoting and search-operator enums need trailing commas. The validation-result enum gets NoError, OK and Success aliased to Valid. Tests should pin each alias to its expected numeric value, confirm csrFailed is 6 and differs from Failed, and confirm the original values are unchanged.